The course-and-upgrade test class is labelled throughout with "job" numbers. Its summary says "Jobs 6-12", its section divider reads "job tests", and every test method name starts with a JobN_ prefix, such as Job6_RunningCourse1_... and Job12_TripBreaker_.... These numbers mean nothing to anyone reading the suite or a test report, and they tie the tests to a numbering that is not part of the game. The summary, the divider and the test names should describe only the feature each test exercises. The other test classes are being cleaned up the same way, so the suite should read consistently.

The class summary currently opens with "Jobs 6-12:" and then lists the features: courses and clones, upgrade boxes, course prestige, the atom collider, the currency HUD, upgrade trees, the trip breaker and the area-1 states. Below the helpers, a divider comment says "job tests". The seven [Fact] methods are each named JobN_ followed by a descriptive part, for example Job9_BoughtAtomsFuseAndMakeNuclearPowerEachStep. The descriptive part already says what each test checks, so the prefix only adds a bookkeeping number. The summaries in the movement and menu test classes and their "job N" section comments are getting the same treatment, so this file should match them.

I considered keeping the numbers and adding a comment that explains them. That still leaves the names tied to a list nobody can see, so I'm dropping the prefix instead. Each name becomes its descriptive tail, unchanged. I'll keep the rest of each name as it is because it reads well and shows up in test runner output. The summary loses its "Jobs 6-12:" lead and starts at "Courses and clones". The divider needs a real description rather than just being removed, because it separates the helpers such as SaveAndRestart from the feature tests. I'll word it as the features played the way the player plays them, since that is what these tests do: they drive input and clicks through NewGame, Run and Stand.

Renaming test methods changes their identities in xUnit. Any filter, CI configuration or notes that select tests by their Job-prefixed names will stop matching, and that probably needs a look across the project. Nothing in C# calls these methods directly because they are [Fact] entry points, so no callers need updating. I should make sure none of the new names clash with an existing method in the class. The descriptive tails are distinct from each other and from the helpers, so that looks fine. The test bodies stay exactly the same.

There is no behaviour to pin with a new test. Verification means the project still compiles and the same seven tests are discovered under their new names and pass as before. A quick search for "Job" across the test project would confirm that no stray references remain in this class or in the sibling classes.